Converting a batch of Office documents to PDF currently takes only the documents themselves. There is no way to tell the conversion where the README that goes with the batch lives. Callers need to supply that location. Existing guarantees must hold: every input still gets a valid PDF next to it, and the source files stay unmodified.

Today `PdfHelper`, built with a working directory, exposes `Convert` taking only the document paths. The test calls it with a docx, xlsx and pptx, then checks that each `file + ".pdf"` starts with "%PDF" and that the workbook bytes match what was read before conversion. Nothing in the call says where the batch's README is. I want that location to be an explicit argument rather than something the helper derives from the directory passed to its constructor. A caller may keep the README somewhere else, and an explicit path makes it visible at the call site. The document list is probably a variable-length parameter, so I am putting the README path first, ahead of it.

Any caller that passes a string as its first document will still compile with the new signature, but that string will now be read as the README path and silently dropped from the list. So every call site across the project needs a look, not just this test. The test passes `Path.Combine(dir, "README")` inside its temporary directory so nothing leaks out of it. It should still require a PDF for each input and an unchanged workbook. It should probably also check whatever the helper is meant to do with the README once that behaviour is settled.